Each team's spawn group in the generated map has only eight spawn points, all on a ring 40 out from the middle, even though the doc comment says the group's own place is a spawn too. Players should also be able to spawn at the centre, giving nine points per team.

Right now `Spawns` creates a group node named after the team, places it at `middle`, and then loops eight times to create child nodes "Spawn0" to "Spawn7". The summary calls the group's own place a spawn point, but the group node is only a parent and nothing spawns there. So a team ends up with eight points instead of the nine the comment implies. The cleanest fix is to add one more child node at `middle` next to the ring points. Tagging the group itself as a spawn would mix up the parent and the points, so I avoid that. I'll also reword the summary so it clearly says one point sits on the group's place.

Whatever collects spawn points probably walks the group's children. It still needs a look to confirm that it accepts a child not named "Spawn" plus an index and doesn't assume there are exactly eight. A test should check that each team group has nine children and that one of them is at `middle`.